In the data set editor, the GOOSE subscriber name mapping of a data set drifts out of step with its entry list. Deleting an entry (Delete/Backspace key or the move-left button) can drop the wrong mapping items. Moving an entry up or down leaves the mapping in its old order. Pressing Delete or Backspace with no entry selected in the tree throws an error. After any delete or reorder, the mapping should match the remaining entries in their current order, and a delete with nothing selected should do nothing. Otherwise subscribers are configured against the wrong data.

Today tvDSDataset_KeyDown and btnDataset_ToLeft_Click both call glGooseRxNameList.RemoveAt with the selected tree node's Index, then call RemoveNode on the data set. This treats the name list as one item per entry, aligned by position. The two move handlers reorder gaDataSetEntries by removing the neighbouring entry and inserting it at the selected node's Index. Then they call ShowAllNodes. They never touch glGooseRxNameList, so after a move the mapping keeps the old order.

The positional assumption is probably wrong on its own terms. The list is filled through CreateGooseNameList, which takes a level argument, the source tree node and the list by ref. That suggests it walks the node and may add several items for one entry. Also, an entry whose tnSourceNodeRef is null should contribute nothing. Once any entry's item count differs from one, removing at the node index removes the wrong item, and every later item is shifted. Patching the index, or swapping the matching items during a move, would mean knowing how many items each entry produced. The data set does not record that anywhere.

So I want the mapping derived again from the entries after every change, instead of being edited in place. I'll give the data set class a RebuildGooseNameList method. It clears glGooseRxNameList and runs CreateGooseNameList for each entry in gaDataSetEntries, in order, using the same arguments the add path probably uses: level 0, the entry's tnSourceNodeRef, its sMMSText with "$$" replaced by "_", and its sReferenceName. Entries without a resolved source node are skipped, because there is nothing to walk for them. The cost is a full pass over the entries on each edit. Data sets are small enough that I don't expect that to matter, and correctness no longer depends on counting.

In the form, both delete paths drop the RemoveAt call and call RebuildGooseNameList after RemoveNode. That way the rebuild sees the list with the entry already gone. Both move handlers call it after the Insert and before ShowAllNodes. The mapping then follows the new order at the same moment the tree is redrawn.

Then there is the empty selection. In KeyDown, nothing catches the exception, so a Delete or Backspace press with no selected node currently fails on SelectedNode.Index. I'll add a SelectedNode null check to the key condition. I'll also write the condition as an explicit grouping, even though the existing single-pipe OR already binds before && is applied. The button handler already swallows the failure inside its try. I'd still rather return early when no node is selected, so that case is plainly a no-op and not an exception used for control flow. With no data set selected in lbxDSDatasets, the indexing still throws inside the button's try and the catch turns the click into a no-op. I'll update both summary comments to say this.

Tests should pin down a few cases. First, deleting an entry that produces more than one mapping item, or that sits after one producing none, leaves exactly the items the remaining entries produce, in order. Second, after moving an entry up or down, the mapping order matches gaDataSetEntries. Third, Delete or Backspace with no selected node changes nothing and raises nothing. Fourth, the button with no selected node leaves both lists untouched. I should also check whether any other code edits glGooseRxNameList positionally and would need the same treatment.